In the game tests, the doc comment that describes the golem (20 life, stage 39, its hit bodies, lava, rubble, ground wave and battle UI) sits on the Hydra entrance test instead of on the golem helper. Readers and tooltips get the wrong description, so it should sit on the golem code it describes.

Right now the summary about the golem sits directly above the [Fact] TheHydrasEntranceBreathesOnItsClipsKeyBreaksItsWallAndPlayBegins. That test checks Hydra behaviour and asserts the battle UI text is "Hydra". The comment probably drifted there when the Hydra test was inserted between the comment and the helper it belongs to. The helper it describes is PlayGolem, a bit further down, which sets _stageID and _stageOrder to 39 (the Forgotten Shrine). So IDE hover text and generated docs currently attach a golem description to a Hydra test, and PlayGolem has no summary at all.

The fix is to move the comment, unchanged, so it sits above static GameDirector PlayGolem(). I am not rewriting the comment or writing a new summary for the Hydra test; the test name already says what it checks. This changes no behaviour and adds no test, since only documentation placement changes. I should still check that nothing else in the file refers to where that comment sits.